Saving the sort order in the content admin grid is not all-or-nothing. If one row's sequence box holds non-numeric text, the rows above it are already saved and then the page throws. That leaves a half-applied ordering. Invalid input should leave every row unchanged.

Right now the handler loops over DataGrid1.Items once. For each row it builds a DTOWeb_Content, reads TXT_SEQUENCE, converts it with System.Convert.ToInt32 and calls dao.UpdateContentSequence straight away. An empty box becomes 0. Non-numeric text makes Convert throw partway through, after the earlier rows have already been written. The cause is that checking and writing happen in the same pass.

I'll add a validation pass over all the rows before the write loop. In that pass I use int.TryParse on any non-empty TXT_SEQUENCE and return early on the first failure, so nothing gets saved. Empty text and a missing control are still allowed and still save 0, and I'll update the comment to say that. Catching the exception inside the single loop wouldn't undo the rows already written.

One edge case: a value that overflows int also fails TryParse, so it now blocks the whole save. The early return gives the user no message, which may need a look. A test should use a grid with a valid row before an invalid one and check that UpdateContentSequence is never called. A second test should check that empty rows still save 0.